The ladder gift rule editor lets a user add tiers, delete them and add new ones before saving, but nothing checks what gets saved after such edits. Two cases need pinning down. If the top tier is deleted and a new tier is added, the saved rule must number the new tier as level 2 and carry its own amount and pack count. If a tier that already has gifts is deleted, neither the tier nor its gifts may be sent on save. Either mistake would silently save a wrong rule.

Today the editor tests in this class cover creating and saving a ladder gift rule in a straight line. None of them deletes a tier and then saves, so nothing guards how the saved payload is built. A ladder rule stores tiers by level and ties gifts to a level. That makes deletion easy to get wrong. A deleted tier might still be sent, or its gifts might stay behind. A tier added after the deletion might be numbered 3 instead of 2, or might pick up values from the tier it replaces. I'm adding host-driven tests first, and I'll look at the editor code if they fail.

Both tests share one fake backend, so I put it in a single const, LadderEdit. It resolves goods by id to spec 31 (G31, not a suite). The gift import query returns one good row, target 31 with num 2, and one error row ('无此货品'), so the import dialog deals with a mixed result. checkEdit returns null, so the rule passes validation, and insertOrUpdateRule returns 9, so the save succeeds. The importQuery return is 4. Each run sets a rule name and a first tier of 100 with 2 packs, imports a gift and closes the dialog.

The first test adds a tier, sets it to 150 and deletes it through .leval_delete. It then adds another tier and sets that to 200 with 1 pack. I don't know yet whether the new tier's element is called detail_leval2 or detail_leval3, and the test should not fix that detail. So I address it as the last child of #detail_info. The assertion checks the wire data: the last tier object must be level 2, amount 200.0, amounttype TOTAL_AMOUNT and maxgiftsendpackcount 1. It must also close the payload array, which shows the 150 tier is gone. The second test gives tier 2 its own pack count and imported gift before deleting it. It then checks the exact tail of the save arguments. The tier array must end after tier 1's maxgiftsendpackcount of 2. The gift array must hold only level 1's spec 31 with giftnum 2.0. After those come the two empty arrays and the trailing 1 and 0.

Both tests assert that no ERROR appears in the output. The first also asserts that the window closes, which shows the save went through. The expected strings are escaped JSON inside a JSON argument list, so I copy the escaping exactly. No other file needs to change for these tests.